Nothing checks that reading the modem's main parameters also picks up whether SLIP is enabled. If that read ever stops covering the SLIP flag, the modem's state could quietly go stale. Add a test that fails in that case.

The modem tests already run a fake Modbus slave, `_slave`, with settable registers and a device id. Each test builds a `Lora_PI002_USB_Modem` on `_device` with `ReportServerID = Identify()`, as the packet-buffer test does. `ReadMainParams` probably fills in several properties from registers. The SLIP flag sits in register 20 (REG_IS_SLIP_ENABLED), but no test ties that register to `IsSlipEnabled`. I only need a test here. I'll leave the production code alone.

The test sets `_slave.DeviceId` to `Lora_PI002_USB_Modem.ClassModbusDeviceType` and puts 0 in register 20. It then calls `ReadMainParams` and waits up to 10000 ms with `SpinWait.SpinUntil` for `IsSlipEnabled` to be false. The read seems to finish asynchronously, so polling avoids a fixed sleep. One weakness: if `IsSlipEnabled` already starts out false, the test passes without showing that anything was read. I should check its initial value. If it starts false, a case with the register set to 1 would pin the behaviour down better.